Three things go wrong in the printing and PDF export code. Printing a second time, or drawing again in the same session, places sections further down the page than the first time. Paths with spaces or symbol characters (such as "$" or "+") lose those characters when escaped, and leading spaces make the wrong characters get read. Re-exporting an invoice PDF over a longer existing file can leave stale bytes at the end, giving a corrupt file. Every print should lay out the same way, paths should keep their real characters, and each export should produce a clean file.

The page drawing handler sets the page unit and stores the graphics object, then calls DrawHeader and the later sections, which all read and advance the shared _count. Nothing resets _count or _imageHeight at the start, so a later print or redraw starts from wherever the last one stopped. I'll reset _count to 0 and _imageHeight to 10 right after _gfx is assigned, before DrawHeader, so every pass starts from the same state. I won't reorder any section calls, because the comment warns that doing so moves every later section on the page.

In the path escaping routine, the loop bound uses Ruta.Trim().Length but the indexing uses the untrimmed Ruta. A leading space shifts every read, and trailing characters get cut off. Trimming Ruta itself before the loop makes the bound and the index use the same string. The character filter copies only letters, digits and punctuation. Spaces and symbols fall through to the else branch and are probably dropped there, which breaks any folder name containing them. I'll widen the copy condition to also take char.IsSymbol and the plain space. Backslashes are still doubled and the listed control characters still map to their escape sequences. An empty or all-space Ruta just skips the loop. I'll update the comment so it matches the new filter.

For the PDF, FileMode.OpenOrCreate writes from the start without truncating, so an older, longer file keeps its tail. FileMode.Create replaces the file, which is the behaviour we want, and a fresh file is still created when none exists. Tests should cover three things. Two consecutive prints must give identical positions. A path like " C:\My Dir\a$b" must come out trimmed, with its space and "$" kept and its backslashes doubled. Writing a short PDF over a longer one must leave a file no longer than the new content.